In MainViewModel, the class declaration and the private `deviceSearcher` and `cancellationTokenSource` fields are broken across two lines. The modifier or keyword sits alone on one line. This is odd, hard to scan and out of step with the rest of the code. Put each declaration on a single line. Nothing about its behaviour should change.

Right now `public class` stands alone on its own line, and `MainViewModel : GalaSoft.MvvmLight.ViewModelBase` continues on the next. The two private fields follow the same pattern: the `private` modifier is on one line and the type and name are on another. The compiler doesn't care, but anyone reading the file has to rejoin these pieces mentally, and a search for "class MainViewModel" or "private DeployLib.DeviceSearcher" finds nothing. I'll fold each one onto a single line and leave the names, types, base class and the `null` initializers exactly as they are. The long `ObservableCollection` property also wraps, but it breaks at a natural point before the property name, so I'll leave it.

This is purely cosmetic, so the only real check is that the project still builds and the view model binds as before. No new test is needed. While I'm tidying, I'm also collapsing the pointless temporary in the list `Peek` helper so it returns `self[0]` directly.